The editor's main form has misspelled names, such as the "Pratice" new-choice click handler and the open-practice initializer, plus vague locals, a needlessly qualified type and redundant casts in the answer-key filter. These make the code harder to read and search. It should be tidied with no change in behaviour.

The main form has several typos: the new-choice click handler is tsmiPraticeNewChoice_Click and the open initializer is InitializeOpenPracitce. There are also loosely named locals, members2 for the MemberContent rows and intIndex for what is really a member ID. _currentChoice is declared with the fully qualified Practice.Model.ChoiceDataTable. I am renaming all of these and shortening the field type to ChoiceDataTable. I still need to check that the namespace is imported so the short name resolves. In the key-press filter, each bound like 49 + minus is wrapped in a (ushort) cast. Comparing a char against the plain sum reads more clearly.

The renames are not local. The designer wires the menu item's Click to the handler by name, so that line must change. The answer-system tests call the handler by its string name through Ui.Call, so those strings must change too, or they will fail at runtime instead of at compile time. For the casts, dropping them only matches the old behaviour while 49 + minus stays in ushort range. A negative sum would wrap under the cast. I should check the values minus can take. A test should confirm that a digit is mapped to its letter, that a lowercase letter is upper-cased, and that anything past the last allowed option is turned into '\0'.